Serializing a permit to its encrypted "##"-delimited string throws whenever PermitCD, PermitStatus, RequesterName or RequestType is null. The exception is logged and rethrown, so permits that simply lack one of these values cannot be serialized at all. Those fields should be written as empty strings instead, as the other nullable string fields already are.

The route string has a separate problem. It omits LastUpdUserId, yet setRouteObject expects twelve fields and reads that one as the twelfth. The last-updated user is therefore lost on a round trip. The route string should include it.

In the permit serializer, each field is encrypted and joined with "##", and a field's position is its index in setObject. Most nullable string fields are already guarded. EscortF, for example, is written as "" when null and trimmed otherwise. PermitCD, PermitStatus, RequesterName and RequestType are the exceptions: they go straight through ToString. A comment even says that a null in any of them raises an exception that gets logged and rethrown. So one missing requester name is enough to stop the whole permit string from being built.

The fix is to give these four fields the same null-to-"" treatment. Calling ToString on a string only returns the same string, so for non-null values the output is unchanged. I could write Convert.ToString instead, but for a null string it returns null, not an empty string. However, the explicit "== null ? \"\" :" form matches how the neighbouring fields are written and makes the intent obvious, so I'll use that. I won't trim these four. EscortF is trimmed, but adding a trim here would change the output for existing non-null values, and that's not what this task is about. I'll replace the outdated comment with one that says nulls are written as empty.

Field positions in the permit string do not move, because no field is added or reordered. The parser will read an empty field back. Whether it turns that into "" or null is up to setObject, and I'll check how it handles empty input for these four fields. There is probably no difference in practice, but the round trip should be confirmed.

The route serialization has a different kind of bug. getRouteString writes fields up to LastUpdTs. setRouteObject sets index to 12, and its comment says the encoder writes only 11 while the twelfth field, LastUpdUserId, is still read. The reader and writer disagree. The way to fix it is to append LastUpdUserId on the writing side, with the same null guard and Convert.ToString that CreateUserId uses. That makes the writer produce the twelve fields the reader already asks for. Cutting the reader down to 11 fields would also make the two sides agree, but the value would then be lost for good, and the reader was clearly built to expect it. Once the writer is fixed, the comment in setRouteObject should say that the 12 fields match what getRouteString writes.

One compatibility point needs care. Route strings written before this change have only 11 fields. I need to look at how the decoder behaves when it is asked for 12 fields and the input holds fewer. It has been doing exactly that all along, so it probably copes already, but I'll confirm it doesn't throw or leave the twelfth slot in a bad state. I also need to check whether anything else parses route strings and counts its fields, for example a split on "##" that expects a fixed length, because a trailing field is now being added.

Tests should cover three things. First, a permit with each of the four fields set to null should serialize without an exception, producing an empty field in the right position, and should round-trip through setObject. A permit with all four fields populated should produce exactly the same string as before. Second, a route with LastUpdUserId set should come back with the same value after setRouteObject, and a null LastUpdUserId should round-trip as empty. Third, an old 11-field route string should still parse.